Across the codebase there are casts that do nothing, such as casting a value to a type it already has or to an interface it already implements. They clutter the code, trigger analyzer warnings, and hide what the real types are. I want these casts removed wherever they are provably redundant. Behaviour must stay exactly the same: same overloads chosen, same results, no new null or cast failures.

In this file, the check for a single contact entity casts `ad_contactEntityEntityCollection.Value as OneToManyCollection` to `List<IDataDrivenOneToManyInfo>` only to read `Count`. The later check on `contactEntityPartiesCollection` does the same. The indexing with `[0]` uses that cast too. Since the cast compiles as a plain reference conversion, `OneToManyCollection` probably derives from `List<IDataDrivenOneToManyInfo>`. If so, `Count` is the same property whether read through the collection type or through the list, and the cast adds nothing. The `is OneToManyCollection` guard already sits in the same condition, so the `as` cannot give null when `Count` is read. I would confirm that `OneToManyCollection` does not declare its own `Count` that hides the list's, because a hiding member would change which one runs.

I am dropping the cast only around the two `Count` checks. The `[0]` indexing keeps its cast for now, because an indexer could return a different type and change which `GetAttribute` overload is picked. Other files need the same kind of cleanup: redundant `IDataDrivenInfo`, `ICaseMgmtSession` and `List<Type>` casts, an `(object)` in a Select, and a null comparison cast to `OneToManyCollection`. In each I check that overload resolution does not change. A test should show that a contact entity with exactly one entity and one party still resolves the party, and that counts other than one skip the branch.